When the downloader works through a file list and one listed entry is missing on the server, that entry's error callback fires, but the files listed after it do not get fetched. A single missing file should not stop the rest of the update. The failed entry should still report through the error callback, and every later entry should still be requested, saved, and reported through the done and progress callbacks. The existing test puts the missing file last, so it cannot catch this. It should cover a missing entry that is followed by a real one.

In the download error handler, OnDownError takes the DownloadInfo from req.userData, calls its errorCallback, and logs "OnDownError". Nothing else happens there. A successful download probably also adds the file's write path to downloadFiles, and the code that starts the next request or decides the batch is finished probably looks at that collection. That part still needs a check. If it works that way, a failed entry never gets counted, and the sequence stalls at the failure. The current test can't show this because gone.txt is the last line of files.txt, so there is nothing after it that should have been fetched.

My fix is for the error path to record the entry the same way a success does: after calling errorCallback, add FileUtil.GetWritePath(down.filePath) to downloadFiles. I could instead kick off the next request directly from the error handler. That would copy the queue logic into a second place, and the finish check would still see a count that is one short. Counting the failure as processed keeps one path that advances the queue. The entry is still reported as an error and never gets a done call. I still need to confirm that downloadFiles is not also used later as a list of files that exist on disk. If it is, a failed entry in it would be wrong there.

For the test, I'll add last.txt with the content "last" to the served map and list it in files.txt right after gone.txt. The request order should become files.txt, sub/new.txt, old.txt, gone.txt, last.txt, and each URL should still carry the version query. done should be sub/new.txt, old.txt, last.txt. errors should still be only gone.txt.

Progress for last.txt should read "last.txt 4/4", which matches the earlier entries reporting their byte length as both current and total. The test should also check that last.txt is on disk with its content. It already checks that same.txt and shipped.txt are skipped and that files.txt is written out matching what was served. Keeping the missing entry in the middle, and not at the end, is what makes this test catch the stall.